The tool window that follows a host window and control does not hide when the host window is minimized. While hidden, it is still moved around. When it reappears, it can sit at a stale position. It should hide with its host and come back correctly placed.

The handler for `_syncWindow`'s StateChanged event tests `this.WindowState`, which is the tool window's own state, not the host's. When the user minimizes the host, that check probably never matches, so the tool window does not hide. In the positioning code, if `_syncCtrl` or `_syncWindow` is not visible and the tool window is already hidden, execution falls through and repositions it anyway. The existing comment even describes that fall-through.

I'll test `_syncWindow.WindowState` in the StateChanged handler. In the positioning code I'll return whenever the control or its window is hidden, and still hide the tool window first if it is showing. That leaves nothing placed while hidden. So the branch that calls `Show` must also call `UpdateWindowPostion` right after, so the window lands in the current spot rather than the last one.

If the control still isn't visible at that moment, the update hides the tool window again and returns early, which is harmless. The comment above the early return needs rewording to match the new behaviour.

A test should cover three things:
- minimizing the host hides the tool window;
- moving or resizing the host while hidden does not place it;
- showing it again puts it at the control's current position.